Three helpers in Module1 that recover the GCHandle stored in an object's first 8 bytes each go through a throwaway IntPtr local before the cast. That is extra noise in otherwise tiny methods. I want them tidied so each reads as a single cast, with behaviour unchanged.

The free helper, the message setter and GetMessage all do the same thing. They read the long at the start of the ho* block, wrap it in a named IntPtr, and then cast that IntPtr to GCHandle. The named local is never used again. The shape repeats three times and hides the one thing that matters, which is turning the stored integer into a handle. I'll fold the construction straight into the cast: (GCHandle)new IntPtr(*((long*)b)). I'm keeping the explicit IntPtr conversion rather than switching to GCHandle.FromIntPtr, so the code behaves exactly as it does now.

Semantics stay the same. The free path still calls Free and then zeroes the slot. The setter still only replaces Target and returns b. GetMessage still casts Target to string. The existing comments still describe the code accurately. No callers change. A quick test should round-trip a message through set and get and confirm the slot is 0 after free.